The skill flag control singleton gets created lazily when nothing exists yet, but its per-index counter and init-flag arrays start out null. Any code that then reads or writes those slots fails. The lazily created instance should be usable immediately.

The Instance getter builds a new GameObject, adds NDRSkillFlagControlComponent to it, and names it NDR_SKILL_FLAG_CONTROL. It does nothing else to the component. The tracking arrays stay null after that: the ready, readyRoof, active, activeRoof and skillGaugeGain init flags and counters. Probably they are normally assigned in the inspector or on a scene object. This lazily spawned one has no such setup, so indexing into any of them throws.

I'll allocate all ten arrays with three slots each, right after AddComponent in the creation branch. This is the only path where nobody else populates them. Size three probably matches the number of slots the rest of the class indexes, and that still needs checking. Doing it in Awake would also overwrite arrays on a scene-placed instance, so I keep it here. A test should take the Instance getter with no existing object and confirm every array is non-null with length three.